Callers that build the leaderboard retrieval tasks (user stats, stats by rank, stats by friends) must always pass a `ranked` flag, even when they don't care about it. Most calls want the plain, non-ranked lookup. Passing the flag should be optional, so those call sites get shorter and clearer.

Right now the constructors of RetrieveUserStatsTask, RetrieveStatsByRankTask and RetrieveStatsByFriendsTask all take a trailing `bool ranked` with no default. Each one stores BoardId, and the rank task also stores Rank, but none of them appears to store `ranked` itself. Callers still have to supply it every time. I'll give `ranked` a default of false in all three. Because it is already the last parameter, this is allowed, and every existing call with an explicit value keeps compiling and behaving the same. An extra overload would also work, but it would duplicate three constructors for no gain.

Other callers that pass `false` explicitly can drop the argument. Those call sites probably make up part of the related changes, and they still need a look. One thing to watch: C# bakes default values into the call site. If these types are consumed from another assembly, those callers need a rebuild. A test should build each task without `ranked` and check that BoardId, and Rank for the rank task, are set exactly as before.